The interop wrappers for Rewired's conflict-checking enumerator in this file are cluttered with casts that do nothing. Each parameterless native call passes its empty argument list as `(void**)null` when a plain `null` would do. The same noise appears across related files as double pointer casts and `(Il2CppObjectBase)(object)this`. This makes the wrappers harder to read and review, and it likely triggers redundant-cast analyzer hints. The wrappers should read cleanly while calling native code exactly as they do today, with the same arguments, exception handling and return mapping.

In this file, every wrapper member makes the same kind of native call. This covers the generic and non-generic `Current` getters, `Reset`, and both `GetEnumerator` forwards. Each one gets the native pointer through `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and sets up a `nint ___exception`. It then calls `IL2CPP.il2cpp_runtime_invoke` with a method-info pointer, the object pointer, `(void**)null` for the arguments, and the exception by ref. `Il2CppException.RaiseExceptionIfNecessary` runs before `___ret` is used. After that, except in `Reset`, the result is either unboxed or mapped through `Il2CppObjectPool.Get`, with a zero pointer kept as null. None of these calls takes parameters, so the argument array is always null.

The problem is readability, not behaviour. `(void**)null` spells out a type that the compiler already knows from the parameter of `il2cpp_runtime_invoke`. Because it is written five times in this file alone, it makes already long lines longer. The related files have the same pattern in other forms: `(void*)` inserted between an `nint` and a typed pointer, and `this` cast through `object` to `Il2CppObjectBase` before being passed to `Il2CppObjectBaseToPtrNotNull`. I want all of these to go, so the wrappers show only what matters: which native method is invoked and how its result is handled.

The fix is simply to pass `null` and let the compiler convert it to the argument parameter's pointer type. I am not adding a helper for "invoke with no arguments". One could argue for it, given how repetitive these calls are, but it would change how every wrapper is shaped. It would also add indirection between the wrapper and the native invoke, which is the thing a reader wants to see. Keeping the call inline and only removing the noise leaves the structure recognisable next to the wrappers I am not touching. I am also leaving the explicit `(Il2CppSystem.Collections.Generic.IEnumerator<ElementAssignmentConflictInfo>)null` and `(Il2CppSystem.Collections.IEnumerator)null` in the ternaries. Those casts do not give the conditional expression its type, since the `Il2CppObjectPool.Get` branch already does, but they are not the pattern I am removing.

The edge case I need to check is overload resolution. A bare `null` only compiles cleanly if `il2cpp_runtime_invoke` has a single overload that can accept it in that position. If another overload takes a different pointer type or a reference type there, `null` becomes ambiguous. Worse, it could quietly bind to a different overload. The explicit cast may have existed to avoid exactly that, so I need to look at the declaration before relying on the shorter form. The same check applies to dropping `(Il2CppObjectBase)(object)this` in the related files. It should hold as long as the class derives from `Il2CppObjectBase` and `Il2CppObjectBaseToPtrNotNull` has no competing overload.

The other files carry the same cleanup and need to stay consistent. That includes the `Dispose` and `MoveNext` invokes and the field accessors for `Position`, `CurrentConflict`, `ConflictCount`, `Players` and the iterator field. Removing an intermediate `(void*)` between an `nint` or `byte*` and a typed pointer does not change the address computed. Reads and writes still go through the same offset from `il2cpp_field_get_offset`. I should also grep the rest of the project for remaining `(void**)null` calls, so the style does not end up half applied.

For testing, the important point is that nothing observable changes. The build should succeed with no new ambiguity errors, and redundant-cast hints on these lines should disappear. A runtime check that enumerates conflicts through this wrapper should show the following still hold: `Current` returns the unboxed `ElementAssignmentConflictInfo`, `Reset` reaches the native enumerator, `GetEnumerator` returns a pooled wrapper or null, and a native exception from any of these calls still surfaces as a managed exception before the return value is touched.